The backup/restore admin page uses confusing local variable names. The master page body element it looks up is held in a variable called hdnBody, which suggests a hidden field, and the formatted date used in backup file names is held in dwefratetd, a name whose meaning is unclear. Readers of DBBackUp and the page load code have to guess what these hold. The names should say what the values are, matching how other admin pages name the same body lookup, with no change in behaviour.

On first load, Page_Load finds the master page's "MasterBody" control, casts it to HtmlGenericControl, and attaches an onload handler that calls _onBodyLoad(). It skips this when the lookup returns null. The local holding that control is named hdnBody, but it is the page body, not a hidden input. In DBBackUp, the current Indian time is formatted as "ddMMyyyy" into a local named dwefratetd. That value builds the initial StrPath, the "CollegeDB_..." .tar path for library backups, and both return values: the relative "../backup/" link and the bare file name with a .bak or .tar extension.

This is a pure rename. I'm calling the control variable body, the same name I'm giving the same lookup in the college details, fee due dates and branch master pages, so the pattern reads the same everywhere. The date string becomes backupDate, since its only job is to stamp backup file names. I considered pulling the repeated dbName + "_" + date + extension into a helper, but that changes structure. The goal here is only readability, so I'm leaving the expressions as they are and swapping only the identifier.

Every use of dwefratetd has to change together: the StrPath assignment, the library .tar path, and both retval entries. If any one is missed the code won't compile, so the compiler catches an incomplete rename. The null check on the body control stays as it is. Behaviour should be identical. A check would confirm that the onload attribute is still set, and that a backup call still returns the same path and file name for a given date and BackType.